Ads sometimes leave the game stuck in the "ad showing" state. With Unity Ads, a rewarded video that is skipped or fails never tells the host plugin or the Lorsalio ads layer that the ad is over, and an interstitial never does. With Supersonic, a rewarded video closed without a reward never ends either. Every ad should end the provider's active state whatever its result, and only a finished video should pay out. Unity Ads also starts with the Android game id on every device, so iOS players get the wrong id. It should use the id for the current platform.

Today UnityAdsManager.ShowRewardedVideo calls Ads3rdPartyActive before showing. Only the Finished branch of RewardedVideoCallback then calls Ads3rdPartyInactive and Lorsalio.Ads.AdInactive. Skipped and Failed do nothing, so the provider stays marked active. ShowInterstitial also marks the provider active, but it calls Advertisement.Show("defaultZone") with no options, so no callback ever ends it. The existing test pins this down: after an unfinished rewarded video it asserts Lorsalio.Ads.Calls is empty. On top of that, Initialize always assigns androidGameId, even when running on an iPhone.

For the rewarded callback, I keep the switch so that Finished alone calls AdIncentivisedVideoComplete. The two "inactive" calls move after the switch so every result runs them. Copying them into each case would repeat the same lines three times and could drift apart. For the interstitial I could reuse RewardedVideoCallback, but a Finished interstitial would then be paid out as an incentivised video. So the interstitial gets its own small callback that only marks the provider inactive. It is passed through ShowOptions the same way the rewarded path already does.

For the game id, I pick between iosGameId and androidGameId from Application.platform at runtime, not with compile-time symbols. The test host can already switch platforms with EngineHost.SetPlatform, so a runtime check can be covered by a test. Other platforms still fall back to the Android id. That matches today's behaviour, and the comment says Initialize does nothing on unsupported platforms anyway.

Supersonic has the same fault in RewardedVideoAdClosedEvent. If the reward flag is not yet set when the video closes, nothing marks the provider inactive. I add an else branch that calls Ads3rdPartyInactive and AdInactive. The doc comment says close and reward can arrive in either order, though. If the reward comes after the close, DoGiveRewardedVideoReward probably ends the ad again, giving a second inactive call. I need to look at that path before calling this done. Separately, the manager subscribes to the IronSourceEvents handlers but never unsubscribes. I add matching removals in OnDisable so a disabled or destroyed instance stops getting callbacks. Without that, an instance from one test could probably answer events meant for the next.

In the tests, LoadPlayerAged gains an optional platform argument that defaults to Android, so existing callers don't change. A new test builds UnityAdsManager with iosGameId set and loads the player on IPhonePlayer. It then asserts Advertisement.GameId is the iOS value.

The Unity Ads test now runs a rewarded video that does not finish, one that does, and an interstitial. It asserts three active/inactive pairs on HLPluginController in that order. It expects AdInactive, AdIncentivisedVideoComplete, AdInactive, AdInactive on Lorsalio.Ads, which shows the unfinished video ends without a reward and the interstitial ends too. The Supersonic test expects AdInactive and a final Ads3rdPartyInactive after the first, unrewarded video. After the completed one it expects the reward followed by another inactive. Both test names change to say every ad or video now ends.